If a vehicle autodetect finishes after its form has already closed (for instance, closed by a successful result), the completion callback tries to marshal back to a form that no longer has a window handle, and that fails. The completion should still be handled cleanly. The same applies to every DynoScan form that uses this autodetect callback.

Today AutodetectVehicleCompleteCallback runs on a pool thread. When InvokeRequired is true, it reposts itself to the form's thread with BeginInvoke and returns. If the form has already been closed by Success, its handle is probably gone. BeginInvoke needs a created handle, so the call throws on the pool thread. It also never reaches EndInvoke, so the delegate's result and any exception are left uncollected. My fix is to only marshal when IsHandleCreated is also true. If there is no handle, the callback falls through and runs EndInvoke and the rest of its body right there on the pool thread.

I considered wrapping BeginInvoke in a try/catch, but that still skips EndInvoke. Checking the handle first keeps the result collected. There is still a narrow race where the handle is destroyed between the check and the call, and that probably needs a look. The rest of the body then runs off the UI thread with no handle, so I still need to check that it does not touch controls in a way that fails without one. The two other forms with the same callback need the identical guard. A test should close the form before detection completes and confirm the callback finishes and EndInvoke is called.